The Pinjiu test carries its own private copy of the helper that steps the frame loop a set number of times at a fixed step. The mini-game tests already have one for the same job. Two copies can drift apart, so a fix to how frames are advanced in one place would silently miss the other, and the tests would no longer step the game the same way. I want a single frame-stepping helper shared by both test classes. The Pinjiu test should keep the same frame counts and steps it uses today.

PinjiuTests has a private static Frames(count, step). It calls FrameLoop.RunFrame(step) count times and sleeps 5 ms after each frame. The test calls it four times: 50 frames at 0.02 twice, 50 at 0.1 once, and 500 at 0.1 once. MiniGameTests, which derives from LoggedInTests, has its own private static Frames(int count, float step = 0.02f) with the same loop shape. The copy in PinjiuTests adds nothing new. It only exists because the one in MiniGameTests is private.

The simplest fix is to make MiniGameTests.Frames internal and delete the copy in PinjiuTests. Each call site then names MiniGameTests.Frames. PinjiuTests already reaches into another test class the same way, since it calls LoginTests.RunUntil, so a cross-class call matches what the file does now. I could move the helper into a new shared utility class, or into LoggedInTests. That is more churn than one helper needs, and PinjiuTests does not derive from either class. Internal is enough because both classes live in the same test assembly.

Before I delete the copy, I need to confirm that the loop body in MiniGameTests matches this one, including the 5 ms sleep after each RunFrame. The Pinjiu steps are timed against real waits, such as the ready timer and the round running out. Losing the sleep could change how background work such as the socket settles between frames. The helpers differ in one small way. The MiniGameTests version defaults step to 0.02f, while the Pinjiu copy had no default. Every Pinjiu call passes its step explicitly, so the default has no effect here. I will keep the explicit 0.02f arguments rather than rely on the default, so the calls keep saying exactly what they did.

No new test is needed. The existing PinjiuScoresRightAndWrongDrinksAndPaysOnce should still pass unchanged. Its checks should hold as before: the contest does not open below level 5, the score label reads "253", and money rises by exactly 500 and only once after the repeated claim. The mini-game tests should also still pass after the visibility change.